The IL2CPP wrapper classes under VRC.Udon.Wrapper.Modules, including the one for ExternUnityEngineLightBakingOutput, hold the native call's return value in a local with an unclear numbered name. The name is intPtr2 here, and intPtr or intPtr3 in sibling wrappers. The number means nothing, differs between files for the same pattern, and makes the getters that use the value harder to read. I want every wrapper to use one clear, consistent name for the value returned by il2cpp_runtime_invoke, with behaviour left exactly as it is.

In this wrapper every member follows one pattern. It sets up an exception slot and, where needed, a stackalloc'd argument array. It calls IL2CPP.il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method or directly by the stored method info pointer. It stores the returned IntPtr in a local named intPtr2, then calls Il2CppException.RaiseExceptionIfNecessary. Only two members read that local afterwards. The Name getter passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The constructor-style method and the private __get_/__set_/Equals/ToString/GetHashCode/GetType helpers assign it and never touch it again.

The problem is only readability and consistency. The "2" suffix says nothing about what the value is. The same local is intPtr3 in the ConstraintSource wrapper and intPtr in another, so anyone reading across wrappers has to re-establish that these are the same thing. I am renaming it to result everywhere, because that is what it is: the raw return of the native invoke. I am doing this in this file alongside the sibling wrappers so the whole set reads the same way.

I considered dropping the local entirely in the void helpers and just calling il2cpp_runtime_invoke as a statement, since the value is never read there. I am not doing that. Keeping the assignment in every method keeps the shape identical between members that use the return and members that do not, which is the point of the tidy-up. It also costs nothing at runtime. Equally, I am not restructuring the calls, merging helpers, or touching argument marshalling; the rename should be the only thing that differs.

The rename must not change meaning. In each method I need to confirm that no parameter or other local is already called result. The parameters I see are heap, parameterAddresses, componentGetter, blacklist and externFunctionSignature, and the other locals are exception and ptr, so there should be no clash, but I will let the compiler confirm it for every member. The ordering matters and stays as it is: the exception check still runs before Il2CppStringToManaged or il2cpp_object_unbox reads result. That keeps the existing guarantee that a failed call never has its invalid return pointer interpreted. A zero pointer still turns into null in the Name getter exactly as before.

Comments need a pass too. In this file the nearby comments talk about "the result" and "the native string pointer" in general terms and do not name the local, so they still read correctly. In at least one sibling wrapper a comment names intPtr directly, and that comment has to say result so it does not point at a variable that no longer exists. I should search the remaining wrapper files for any leftover intPtr, intPtr2 or intPtr3 locals and comments so the naming ends up uniform, not half-converted.

For verification, the main check is that everything compiles with no new warnings and no shadowing errors. A behavioural test should pin down that Name still returns the native name string, and that GetExternFunctionParameterCount still returns the unboxed int for a known signature. It should also show that a native exception raised inside a helper still surfaces as a managed exception before any result is read. None of these outcomes should differ from current behaviour, so any existing tests over these wrappers should pass unchanged.